The tag enums for sd and sdc elements use long, prefixed member names such as TagSdNoteLevel, TagSdc10SdNoteCode, MeldPersonenTotalTotal and DeclarationCategoryReason. They are hard to read and do not match the property names that expose them. Callers want short, descriptive member names across the data classes.

The notification class reads its quality level, code and text through SdTag members named TagSdNoteLevel, TagSdNoteCode and TagSdNoteText. It accepts TagSdNote as its only root tag. Those names are kept apart by a namespace prefix and not by meaning. The sdc counterpart has the same problem with TagSdc10SdNote*. Elsewhere, names like InstitutionConsumer and CorrectionReversal carry a parent prefix. The enums are being renamed to short descriptive members, and every reference has to follow. Here I switch to QualityLevel, DescriptionCode, Description and Notification, which line up with the properties that read them.

Nothing else moves. Level parsing through Enum.Parse is the same, and so is the decimal code. The renamed members probably still map to the same XML names, though I should confirm in the tag-to-name lookup that each rename kept its string. The sdc notification, the sd notification container, the summary, category, identification and correction classes all need the same renames. A few files can also drop an unused Resources using. A test should parse a sample sd:note and check level, code and text. It should also check that enumerating the container still yields each note.